The shared profile base class can't be used the way we now need it. It is internal, so editions defined outside the back end can't derive from it. Its link and URL members and its licence-name match can't be overridden, so an edition can't point its update or download links somewhere else. Every edition must also write its own production-mode entry point, even when it has no production mode. Editions should be able to inherit sensible defaults and override only what differs, with the vendor site and today's behaviour kept unless an edition opts out.

Today ProfilerBase is an internal abstract class implementing IProfile. RootUrl is a fixed, non-virtual property returning the vendor address. IsMatch compares a licence profile name with ShortName ignoring case. LatestVersionUrl and LatestVersionDownloadUrl are plain properties, and InitailizeProfilerForProduction is abstract alongside DefaultPort, Supports, Translations and ShortName. So a concrete profile has to sit in the same assembly and implement the production entry point. It also can't change any of the URL or matching behaviour. Other code around the back end is being opened up at the same time: AppenderConfiguration's DefaultPort becomes public and its start and stop methods stop being abstract. Making this class public fits that pattern.

I make the class public and turn RootUrl, IsMatch, LatestVersionUrl and LatestVersionDownloadUrl into virtual members, leaving their current bodies alone so existing editions behave exactly as before. I also add a protected virtual BuildRootUrl that returns RootUrl by default. It gives the update and download links their own override point, separate from the site address. I could have told editions to override RootUrl itself, but RootUrl is public and may feed other links. A narrower hook keeps the two apart. Whether the link getters actually read BuildRootUrl still needs checking against their bodies.

InitailizeProfilerForProduction becomes virtual and by default throws NotSupportedException naming ShortName. An edition without production profiling then needs no stub, and a call that reaches one still fails loudly rather than silently doing nothing. I keep the misspelt name because callers already use it.

I also move common defaults up here so editions stop repeating them. ProfileName strips the "Profile" suffix from the runtime type name, so a class named XProfile reports "X". That assumes every concrete type follows the naming. A type without the suffix yields a wrong name, and one shorter than the suffix makes Substring throw, so editions that don't follow the pattern must override it. SupportsReport accepts every value up to QueriesByUrl plus OverallUsage. It leans on the ordering of SupportedReports, so reordering that enum would quietly change what editions offer. InfrastructureNamespaces returns a fresh list each call, holding log4net, Castle, System, Microsoft, the appender namespace and Rhino.Commons, so callers can't mutate a shared instance. There are also overridable defaults for the trial lengths. Editions that currently declare any of these members need to mark them override, or the compiler will warn that they hide the base.

Tests should pin down a few things. The URL properties and IsMatch keep returning what they did for an edition that overrides nothing. The default production entry point throws NotSupportedException with the ShortName in the message. ProfileName for a type named with the suffix drops it exactly. SupportsReport accepts OverallUsage and the boundary value QueriesByUrl, and rejects values above QueriesByUrl other than OverallUsage.